When a Telvonia EMD image is read, a coupon that the reply reports as open for use ends up marked as used. That misstates the coupon's state and affects whether the EMD can still be voided or refunded. Open-for-use coupons should be read as open.

The switch that maps EMDCouponCouponStatus1 onto EmdStatusEnum sends OpenForUse to EmdStatusEnum.Used, the same target as the real Used case. That looks like a copy slip. The effect is that a freshly issued, untouched EMD coupon appears consumed, and anything that decides voidability or refundability from the coupon status treats it as spent. The fix is to map OpenForUse to EmdStatusEnum.Open, the state that exists for exactly this meaning. Folding it into the InvalidOrUnknown default would be worse, because the status is well known. The other arms (CheckedIn, Ticketed, Used) and the fallback stay as they are.

A test should build a minimal EMDImageRS holding one OpenForUse coupon and pass it through TelvoniaSession.FillEmdAsync. It should then assert that the single coupon comes back with CouponStatus Open and that IsVoidableStatus is true. The second assertion pins the behaviour that actually matters to callers. Other consumers of EmdStatusEnum.Used may have relied on the old mapping, so they probably still need a look.